The shopping-cart special mode no longer builds. The rest of the project has moved to a new naming scheme for particle types, transition states, character states, teamup states, sounds, map cell flags, movement rules and special-mode identifiers, and this mode still uses the retired names. Bring it in line with the current names so it compiles again. Its behaviour should match what it did before: the intro explosion, ramp jumps, wrap-around scrolling, boarding, the fling on exit, and the hand-off to the next mode when it ends.

Today the ShoppingCarts mode is written against vocabulary the project has otherwise left behind. It imports the old particle namespace. It checks whether a transition is running by comparing transMgr.trans to Transition.CLEAR, and it tests character state against Character.NORMAL and Character.JUMP. Its movement rule returns Character.ALWAYSMOVE or Character.NORMAL. It recognises map segments by CellData flags for the cart-win patch, the ramp base, and the scroll start and end markers. When it finishes it calls SetMode(SpecialMode.SUCCESS). None of this fits the renamed APIs, so the file is now the thing breaking the build.

The cause is one project-wide rename, and sibling special modes are being moved in step. One of them now checks TransitionMgr.TRANS_NONE in GetXActionVec and DrawMarkers, where it used to check MapGame.UNTRANSING. Another moves to MODE_PRE and MODE_OUT and to Character.FACE_RIGHT. So the approach is a faithful translation, not a redesign. Each old name maps to the current name that means the same thing. "Not transitioning" becomes TransitionMgr.TRANS_NONE. Grounded and airborne become Character.STATE_GROUND and Character.STATE_AIR. The teamup idle check becomes CharTeamup.STATE_OFF. The two bomb-burst particle loops use ParticleCatalog.FIRE and ParticleCatalog.FIREBALL from the particles namespace. The movement rule returns the inherited CHAR_MOVE_RIGHT in modes 0 and 1 and CHAR_MOVE_NONE otherwise.

The cell flags need the most care, because they decide which segments count as the finish patch, the ramp base, and the start and end of the wrap run. CELL_WALKABLE_RED becomes XSpriteFlags.MAP_FLAGS_CARTWIN and the ramp base becomes MAP_FLAGS_RAMP. The CAR_END marker becomes MAP_FLAGS_SCROLLING and CAR_START becomes MAP_FLAGS_NOSCROLLING. Those last two names are less obvious. What matters is that the wrap loop keeps its shape: it sets endFlag when it meets the end marker, clears it at the start marker, and never wraps ramp-base segments even when their X drops below -1000. I am keeping the comment that explains this in terms of CAR_END and CAR_START, because it still describes what the markers do. The flags field on a cell has to compare with == against the XSpriteFlags values. If its type changed in the rename, that needs checking, or the comparisons will either fail to compile or quietly never match.

Some mappings are not one-to-one by name. The grounded-character cart sound moves from SPRE_CART_BOOM to SPRE_CART. The end-of-mode call goes to SpecialModeCatalog.MODE_TRUCKCRASH, where it used to go to a generic success constant. From the name, the cart sequence probably hands straight to the truck crash mode. Before settling on it I want to confirm in the catalog that this is the mode that should follow. A wrong pick here would compile cleanly and send the player somewhere else.

Several things stay as they are. The Vector3 spawn positions, the random trajectory ranges, the 32 and 5 particle counts, the 2000 jump trajectory, and the closestX < 1500 ramp boost all keep their values. So do the ±100 / ±50 boarding window and the early break out of the update when a transition starts. Only the identifiers change, which keeps this easy to review against the sibling modes.

Testing should cover both compilation and behaviour. Starting the mode should play the bomb sound and spawn both particle bursts. A grounded character reaching a ramp-flagged segment should switch to the cartjump animation, go airborne, and get the higher throw near the finish. Segments inside the scrolling run should wrap below -1000 while ramp bases stay put. Boarding should only succeed for grounded characters whose teamup is off. Modes 0 and 1 should force rightward movement. When the final frame timer runs out, the game should enter the truck crash mode.